The class that creates and removes a BCS model and entity for a query finds its catalog at run time. It reads a farm property and, when that property is empty, falls back to whichever portal site the site enumeration lists first. Which catalog it writes to therefore depends on farm settings and site order, and the class needs farm administration types and a site-listing tool. The catalog address should instead be one fixed address, the same every time, for creating and for removing models.

Today both RemoveModel and createModel call AdministrationMetadataCatalog.GetCatalog through a private CatalogUrl property. That property reads SPFarm.Local.Properties["BCSDefaultDeploymentUrl"] and uses it when it is non-null and non-empty. Otherwise it takes the Url of the first entry from GraspTools.getAllSites(true). The result depends on farm state and on enumeration order, and the First() call throws if no site comes back. This is the only reason the file imports Microsoft.SharePoint.Administration and Grasp.ServiceLibrary.Tools.

I will drop the CatalogUrl property and pass one fixed catalog address to GetCatalog in both methods. That keeps removal and creation pointed at the same catalog, which matters because createModel borrows the LobSystem from an already deployed "SPARQLBDCModel" model and RemoveModel deletes whatever GetModels returns for the name. I considered keeping the lookup and only making the fallback more predictable. But the fixed address removes the farm dependency entirely, so both imports can go and the class summary should say the address is set in code. The cost is that a farm with BCSDefaultDeploymentUrl set no longer steers this class. The SPARQLBDCModel feature's receiver chooses its catalog the same way, so it and this class could disagree about where models live.

A test should confirm that createModel and RemoveModel reach the same catalog. It should also confirm that neither one reads the farm property or needs a portal site to exist.